Several trade presentation-object properties, among them the base ticket's Quantity and SimulationTransactionId, can be set but not read back. Bindings, views and other code cannot get their current values. They should be readable, returning whatever was last stored.

Quantity is an override of a decimal? property, and SimulationTransactionId is a Guid?. Both store values in the backing fields quantity and simulationTransactionId through SetBindableBackingFieldProperty and SetAutoNotifyingBackingFieldProperty, but neither has a getter. Change notifications fire, yet a bound view that reads the property back has nothing to read. The same gap shows up across many presentation objects. Elsewhere, auto-style getters that never get assigned return defaults, and some IsSelected setters call Set rather than SetProperty, so the fix has to go across the codebase.

The direct fix is an expression-bodied getter that returns the existing backing field. It carries the same NoInlining attribute as the setter so the accessors stay consistent. I leave the setters alone, so notifications keep working as before. For nullable fields, a getter read before any set returns null. Tests should set each property and check that reading it back gives the same value, including null for Quantity and SimulationTransactionId.